In the parameter editor, numeric fields do not behave reliably under Mono. A user types a new number, and the parameter is only updated after pressing Enter or leaving the field. Until then the field shows the typed text while the underlying value is unchanged. When the fields are reloaded, for example after a read or a change of active unit, a field can keep showing the stale typed text instead of the loaded value. This happens even when the value itself did not change. Typed valid numbers should take effect right away, and reloading should always show the real value.

Right now `Num` builds a plain NumericUpDown and commits only on `ValueChanged`. `Commit` reads `Value`, casts it to long and hands it to the row's setter. Under Mono, typed text is parsed into `Value` only on Enter or on validation, so edits typed into the box never reach the parameter until one of those happens. The refresh path for a NumericUpDown row does the same kind of thing in reverse. It clamps the stored value to Minimum and Maximum and assigns it to `Value`. If that value equals the current `Value`, nothing changes: no event fires, and the control keeps displaying whatever the user typed. The screen then disagrees with the model.

I want to fix both directions without changing how the control itself parses input. For the commit side, I hook `TextChanged`. There I try to parse the text with the current culture and `NumberStyles.Number`, so a thousands separator is accepted, which matters because `ThousandsSeparator` is on for maxima above 99999. If the parsed number lies within Minimum..Maximum inclusive, I commit it directly. To do that, `Commit` takes an optional typed decimal that it prefers over `Value`. I don't want to set `Value` from inside `TextChanged`, because that would rewrite the text under the caret while the user is still typing. Unparsable or out-of-range text is simply ignored, and the usual Enter or validation path then clamps it.

For the load side, I need access to the protected `UserEdit` and `UpdateEditText`. That means a small private subclass of NumericUpDown with a method that clears `UserEdit`, assigns `Value`, and forces the text to be redrawn even when the value is unchanged. `Num` creates that subclass, and the refresh casts to it. That cast is only safe if every NumericUpDown editor in this file comes from `Num`, so I need to check for others before relying on it. The `refreshing` guard in `Commit` should stop the `TextChanged` fired during a load from writing back, though I should confirm that it is set around the refresh.

A test should set a NumericUpDown's text to a valid number without pressing Enter and assert that the parameter took it. It should also type text, reload the same value, and assert that the field shows the value. An out-of-range or unparsable entry should leave the parameter untouched. The existing statistic-period test already edits `Value` directly and should keep passing.